The Competency Corner screen loads an employee's tracker record from the API and posts edits back. Preferred locations can arrive separated by a comma or by ";#". Whichever form arrives, a save should send the locations back in the ";#" form the tracker backend expects, so the stored list stays consistent.

Right now the Competency Corner test covers only the stock EmpTracker.json fixture. After the save it checks `UserId` and nothing else, so nothing pins down how preferred locations come back out. The fixture probably contains "Pune," followed by another city, Chennai judging by the expected value. A record whose locations use the ";#" delimiter might be split wrongly or sent back unchanged in a different shape. I still need to check how the screen parses and serialises that field.

I'll make the test a theory over the two separators. Each case rewrites the fixture by replacing "Pune," and serves it through `api.Answer` before the corner opens. That avoids keeping a second copy of the JSON. Both cases must post `Preferred_locations` as exactly "Pune;#Chennai". I'm reading it through `Tickets.Sent.Body` rather than the raw JObject, probably because the field sits inside the sent ticket body. If the app code doesn't already normalise the delimiter, that code has to change as well.